When I edit a service's binary path, logon, password or startup type and click Install without clicking Save first, the service is installed from the previously stored settings, and my edits are ignored. The class summary even says that install uses the stored settings, "so they are saved first", but that does not happen. Install should store what the window shows before installing.

Right now btnSave_Click gets the AppSettings from ChosenSettings and copies txtBinaryPath, txtLogon, txtPassword and cboStartupType.SelectedIndex into it. It then calls LoadServiceNames and shows the result. btnInstall_Click also calls ChosenSettings, but it goes straight to InstallService. InstallService works from the stored settings, so whatever is typed in the window and not yet saved is never used. I could copy the four assignments into the install handler. Instead I'll move the store step into a private SaveSettings method that returns the settings, or null when ChosenSettings gives none because no name is chosen. The Save handler then only adds its message, and Install calls SaveSettings in place of ChosenSettings, so the two paths cannot drift apart.

The early return on null stays the same in both handlers. One side effect is that LoadServiceNames now also runs before every install. Whether reloading the list disturbs the current selection or text still needs a look. I'll reword the class summary to match. A test should edit the fields, click Install without Save, and then check that the stored settings and the installed service carry the new values. It should also check that Install with no name does nothing.